When the main menu has no recommended task to show, it hides the task line and requests the task list from the server. If the server's answer also has no task, the line refreshes, asks again, and keeps looping. It should ask once and then stop until a task appears.

In UIMainMenu's task-line refresh, the no-task branch hides _mTaskContGo, logs the missing recommended task and calls NetMgr.Instance.UINetMsgTask.Empire_Task_request(0) every time. The server's reply probably triggers this same refresh. An empty reply then sends another request, and the client and server can keep bouncing requests back and forth. The request itself is reasonable, because the client may just be missing the list. The problem is that nothing remembers that we already asked.

I'll add a boolean _mTaskAsked. The no-task branch, only when the flag is clear, sets it and then sends the request. Any refresh that finds a real task clears it, so a later empty state can ask again. I prefer this to a timer or retry counter: it is one field, and it matches the rule "ask once per empty spell". The test should check that the task line still shows the server's done task, that claiming it brings the next task, and that the task pages list the rest.